Reading a section out of setari.json leaves the parsed JSON document undisposed. Each read holds on to its parse buffers until collection, and it happens once per section. The settings helper should release each document promptly while still giving callers a usable value for the requested section.

Right now the helper checks that the file exists and parses the whole file with JsonDocument.Parse. It then returns the named property's JsonElement, or null when the property is missing. The JsonDocument is never disposed. It is IDisposable and rents pooled memory, and the comment says setari.json is parsed anew for every section, so each call leaks a document until the finalizer or GC gets to it.

I can't simply wrap the document in a using. The returned JsonElement is backed by that document, so it would be invalid once the document is disposed, and callers reading it afterwards would throw ObjectDisposedException. So I'll dispose the document with a using declaration and return el.Clone(). Clone makes an element that owns its own data and outlives the document. The missing-property branch still returns null. A malformed file still throws from Parse, so the abort-through-Aplica behaviour is unchanged. A test should read a present section and inspect it after the helper returns, and also check that a missing section gives null.